The module-graph computation (counts first, then either the graph or the metrics in the requested RDF format) cannot be started from just a workspace symbol index, a request and a cancellation token. Callers that hold only those values have no way to get a task for the result. I want such an entry point, and it should follow the same cancellable-task shape the other MCP tools are moving to. A token that is already cancelled should produce a cancelled task without doing any work, and otherwise the task should yield the module-graph result.

Today the static class only carries the module-graph `Request` type and its equality members. Running the computation means getting hold of a module-graph tool instance and calling it directly. The sibling tools are being converted. `FindObjectDependenciesTool` gains a constructor that takes a `WorkspaceSymbolIndex`, and `FindNamespaceDependenciesTool` and `ListModulesTool` drop their inline bodies. They are replaced by a resumable state machine built on `IcedTasks.CancellableTaskBase` data and an `AsyncTaskMethodBuilder`. Module graph should get the same shape so every tool behaves alike with respect to cancellation and scheduling.

I could wrap the call in `Task.Run`, as the old object-dependency tool did, or write a plain async method. Neither puts the token into the state machine data the way the converted tools do. So I mirror their pattern. First, check `ct.IsCancellationRequested` and return `Task.FromCanceled` immediately. Next, build the resumable code from a generator around a runner that holds a new `GetModuleGraphTool(symbols)` and the request. Then set `machine.Data.CancellationToken` before `Start`, and return the builder's task.

This depends on things I still need to confirm or add:
- `GetModuleGraphTool` needs a constructor that takes the symbol index.
- The `ModuleGraphRunner`, `ResumableGenerator` and `ResumableStateMachineInfo` helpers must exist and match these generic arguments.

Tests should pin down three things:
- A pre-cancelled token gives a cancelled task and never touches the index.
- A normal run returns the same counts and graph-or-metrics output as calling the tool directly, for each RDF format.
- The token stored in the machine data is the caller's token.